The "is the selected token logged in?" check is repeated in several MainForm handlers: the login menu update, container selection and key selection. The copies could drift apart. Menu enabling should keep working the same, with one shared check that treats a missing token or an exception as not logged in and logs the error.

Right now UpdateLoginMenuItems reads SelectedToken, starts loggedIn at false, sets it to token != null && token.IsLoggedIn inside a try, and logs any exception through logger.Error. tvContainers_AfterSelect and tvKeys_AfterSelect repeat the same block, except that they name the exception excp. There is already a helper, IsSelectedTokenLoggedIn, sitting in another part of the partial MainForm class next to UpdateTokenMenuItems. I'll move it into this file beside UpdateLoginMenuItems so the login logic lives in one place. I'll call it from all three handlers and delete the inline copies. The helper uses SelectedToken?.IsLoggedIn ?? false and returns false from the catch after logging.

UpdateLoginMenuItems still needs the local token variable, because it enables the login items on token != null && !loggedIn. The container and key handlers don't use token otherwise, so their locals can go. The behaviour to check: no token gives false with no log entry, an exception from IsLoggedIn gives false and one log entry, and a logged-in token turns on the add, generate and store items.